When a cursor reopen fails, the cursor manager is left in a bad state. It no longer reports a fetch buffer, but it still holds the server-side prepared statement handle. That handle is never released, so failed reopens leak prepared cursors on the server. A failed reopen should free the prepared handle and still surface the original error to the caller.

The reopen method reads the current cursor handle into `cursorRef` and clears `m_cursorHandle` before it runs anything. It then formats the `CursorReopen` batch using `cursorRef`, `m_prepHandle` and the parameter list. It sets `m_cursorHandle` again only after the reader hands back a new handle. The existing comment says a failed reopen keeps the prepared handle. But the batch closes the old cursor first. So after a failure there is no open cursor, and `m_prepHandle` points at a prepared statement that nothing will ever use or unprepare. That is a server-side leak.

I'll wrap the single command in a try/catch. In the catch, I act only when `m_cursorHandle` is still null and `m_prepHandle` has a value. That way, an error thrown after the new handle is stored doesn't tear down a live cursor. I copy the prep handle into a parameter and null out `m_prepHandle` before running `sp_cursorunprepare`, so a second attempt can't double-release it. Any exception from the cleanup is swallowed, and a bare `throw` rethrows the reopen's own error, which is the one the caller needs to see. The comment has to change to match the new behaviour.

Tests should cover three things:
- a failed reopen leaves `m_prepHandle` null and issues an unprepare;
- the original exception propagates even when the unprepare also fails;
- a successful reopen leaves the prepared handle untouched.